The IO configuration helper in UI.Core.Utils writes fully qualified names everywhere. The return type of CreateControls and every Fail/Ok call carry the full Jalterex.Functional prefix. The polling loop declares its result as a fully qualified generic list, and the track-item lookup calls System.Linq.Enumerable.FirstOrDefault as a static method. The file also imports SerialPortWrapper, which nothing in it uses. This noise makes the code harder to read and review. The file should read like the rest of the codebase, with normal imports and extension-method syntax. Behaviour must stay exactly as it is.

Right now CreateControls is declared as returning Jalterex.Functional.Result. It returns Jalterex.Functional.Result.Fail("Empty io configuration") when configuration.IoItems is empty, and Jalterex.Functional.Result.Ok() at the end. The read loop declares its variable as Jalterex.Functional.Result<System.Collections.Generic.List<ResponseValue>>. When a response value arrives, the matching IoTrackItem is found with System.Linq.Enumerable.FirstOrDefault(_model.IoTrackItems, predicate). Meanwhile SerialPortWrapper is imported but I don't expect any of its types to be referenced here. I'll confirm that by compiling after I drop it.

The fix is to import System.Collections.Generic, System.Linq and Jalterex.Functional. Then I can shorten the names and call FirstOrDefault as an extension on _model.IoTrackItems. I could have added a using alias just for Result, but a plain namespace import is simpler and matches how List and LINQ are normally used. The main risk is ambiguity. Once Jalterex.Functional is imported, another imported namespace might also expose a Result type, which would stop Result from resolving. The imports from Jalterex.WPF, the localization namespace, Unity and the Configuration.Generator namespaces need a look for that. If such a type exists, the compiler will report the clash and an alias becomes necessary. The extension call binds to the same Enumerable.FirstOrDefault, as long as IoTrackItems doesn't define its own FirstOrDefault. The predicate and its first-match rule stay the same.

There is nothing new for a test to cover beyond the existing behaviour. CreateControls should still fail with the same message on an empty configuration and succeed otherwise. Incoming values should still map to the first row whose priority property id or label PropertyId equals the key, and unmatched values should still be ignored. A successful build is the main check.